In the purchase plan sums processing, the lookup for the plan row of the new main position (Link14) matches on year and head-position number only. It ignores the plant. When several plants have plan rows with the same year and LpPozycjiGl, the lookup can pick a row from another plant, and the wrong KorektaWartosc gets read or updated. The lookup should behave like Link0 and the other plant-scoped links: it should only see rows of the current plant. That keeps each plant's correction values separate. The same fix is needed in the related purchase plan procedure, which has the same lookup.

Right now tablePlan_ZakupowLink14 is set up with the fields Rok, LpPozycjiGl, KorektaWartosc and LpZapisu. Its where filter is "(Rok = @RokMin) AND (LpPozycjiGl = @LpPozycjiGlMin)". The comment above it even says it can match a row from any plant, unlike Link0. The query parameters come from the year and from parent.v_K_PozycjaGL. Nothing ties the lookup to parent.parent.parent.v_Zaklad_ukryty, the hidden plant value that the other links use. The table's data is probably keyed by plant as well as year and head position. So if two plants share a head-position number in the same year, this link reads whichever row the ordering (GetKey(2, true)) puts first. That row may belong to the wrong plant, and its KorektaWartosc then feeds the sums.

The fix is to scope Link14 by plant the way Link0 and Link19 already are. I register Zaklad on the link next to Rok and LpPozycjiGl, and I add it to the SetFields list so the column is actually fetched. The where filter gains "AND (Zaklad = @ZakladMin)". When the source is reinitialised, I add ZakladMin and ZakladMax queries built with PrepareZaklad from parent.parent.parent.v_Zaklad_ukryty. That is the same great-grandparent value the rest of the procedure treats as the current plant. After a row is found I call ReadZaklad along with the other reads. In the no-row branch I reset Zaklad.SY_zakladu_Z to 0 next to Rok, LpPozycjiGl and KorektaWartosc, so a stale plant from an earlier read does not remain.

I considered one alternative: keep the lookup as it is and check the plant of the returned row afterwards. That would still take only the first match from the ordering. It would report "not found" when a matching row for the correct plant exists further down. Filtering in the query is the only way to get the right row, and it matches how the other links are written, so the code stays consistent.

I leave the order key (GetKey(2, true)) untouched. With the plant in the filter there should be at most one matching row per plant, year and head position, so the ordering matters less. I should still check whether key 2 is meant to include Zaklad. Another point needs a look: whether v_Zaklad_ukryty is always filled before this link reinitialises. If it could be empty, the new filter would match nothing and the correction would fall into the reset branch. That is a change in behaviour compared with today, where some other plant's row would be picked up.

The sister procedure in the plain purchase plan module has the same Link14 setup and needs identical edits. Those edits are the registration, the field list, the filter, the two Zaklad query parameters, and the ReadZaklad call. Its comments should also say that the lookup is now restricted to the same plant. Anything that writes back through Link14 now carries the Zaklad value read from the row. That is correct, but the write paths are worth a look to make sure none of them sets Zaklad from somewhere else.

A test should set up two plants with plan rows for the same year and the same LpPozycjiGl but different KorektaWartosc. It should run the sums for one plant and assert that only that plant's correction value is used. A second case should have a matching row only in the other plant. It should assert that the link reports no row and that the fields are reset to zero, including the plant code.